Several LINQ queries in the photobook view model are hard to read. Each one is a query expression that projects into a throwaway anonymous pair and then has a method-syntax Select chained on to produce what the code actually needs. This affects the code that maps assets to new photo info, collects filenames to remove, filters photos unknown to Mediaclip, and updates edited items. Please tidy these queries so each reads as one clear query. Results, evaluation order and laziness must not change, because surrounding code depends on when these sequences are enumerated.

Four places in this view model use the same awkward shape. A query expression joins or filters, selects an anonymous wrapper such as `{ asset, file }`, `{ item, fileKey }` or `{ photo, item }`, or just the item itself, and then calls `.Select(...)` to reach into that wrapper. The wrapper adds nothing. The final projection can go straight in the query's `select` clause. For the first and last cases that projection is the `{ OldFilename, PhotoInfo }` object. For the filename removal it is `item.Value.Photo.Filename`, and for the Mediaclip filter it is `item.Photo`.

I'm folding each chained projection into its `select` and not rewriting everything as method chains. The joins use two `from` clauses with a `where`, and those read much better in query syntax than as `SelectMany` with result selectors. In the edited-items update I keep the trailing `.Where(...)` and `.ToList()` as they are. The filter compares `OldFilename` with the new `PhotoInfo.Photo.Filename`, so it has to run after the projection, and chaining it onto the parenthesised query keeps that order.

Evaluation semantics matter most here. `PhotoInfo.CreateWithPhoto` takes `ref deferredThumbnails` and adds to it as a side effect. That call now sits in the query's select lambda instead of a separate `Select` lambda, but it still runs once per matching pair, and only when `ToArray` or `ToList` runs. So `BeginCreateDeferredThumbnails` still sees the fully populated collection. `photoFilenames` stays a lazy sequence. The existing comment depends on a later `ToArray` reading the filenames before the loop removes entries from `assets`, and I don't touch that code. `photos` also stays lazy until `photos.ToArray()` inside the dispatcher call. Pairs with no match still produce nothing, as before.

No other code needs to change, because the element types seen by callers are the same anonymous type, a `string` sequence, and a photo sequence. A test should pin down behaviour, not shape. Adding photos should yield the same old/new filename pairs and populate deferred thumbnails. Removing assets should still read the right filenames before the entries are deleted. The Mediaclip filter should skip known file keys. Edited items whose filename doesn't change should stay out of the update list.